When a consult is saved, the time stored in the addorder record's ad_time is written in 12-hour form, so an afternoon request at 14:30 is recorded as 0230. Orders saved after noon then show a morning time and sort or read wrongly. Saving should record the hour in 24-hour form, and a test should check it.

In frmConsult, the save routine builds the addorder INSERT by string concatenation. The time column is filled with Format(Now, "hhmm"). In .NET and VB format strings, "hh" is the 12-hour hour, so every afternoon save loses its PM half and becomes indistinguishable from a morning one. The fix is to use "HHmm" so the hour is 00–23. Nothing else in that insert needs to change. Other spots that format a time with "hh" probably need a look for the same mistake.

In SaveTests I capture Now just before calling Save and assert that the first two characters of ad!ad_time match the "HH" hour of either that start time or Now after the save. Allowing both covers a save that crosses an hour boundary. The check only fails with the old code when the test runs from 13:00 on or in the hour after midnight, but it pins the format whenever it does fail. I compare the hour rather than the full value because the minutes can roll over during the save.